CopyToDataTable fails on any sequence whose element type has a nullable property, such as a join projecting an int? quantity, because a DataTable cannot hold a Nullable column. Such sequences should copy cleanly, with a column of the underlying value type and nulls stored as DBNull.

Today CopyToDataTable adds one column per public property of T, typed with property.PropertyType exactly as declared. For an int? property that type is Nullable<int>, which DataColumn does not accept, so Columns.Add throws before any row is copied. Anonymous join results often carry nullable fields, so this is a real gap. A DataColumn allows nulls through DBNull anyway, so the right column type is the underlying one. I'll use Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. Typing the column as object would also avoid the exception, but it loses the type for every consumer, and the summary promises a column of the property's type. I'll update that comment to say int? becomes int.

Non-nullable properties keep their types. The row-filling loop still needs a look to confirm that a null value ends up stored as DBNull rather than failing. A test should project anonymous items with int? values of null and 5. It should check that the column's DataType is int and that the cells read back as DBNull.Value and 5.